Several identifiers in the game scripts are vague or misspelled. Examples are `obj` for the no-ad tip object, `ti`, `upobjectsS`, `Get360Randon`, `Wai` and `FreeStagePrebafList`. They make the code hard to read and search. They should be renamed to say what they hold or do, with no change in behaviour.

In Game, the branch that runs when the ad did not succeed fetches child 0 of the clear canvas's button. The comment there says this child is the tip shown when succeedClock is false. The branch then passes it to NoAdTip, which shows it, waits two seconds and hides it again. Both the local and the coroutine parameter are called `obj`, which says nothing about their role. I'll rename both to `tip` so the call site and the coroutine read the same way. I'll leave NoAdTip's logic alone. The doc comment already notes the caveat about WaitForSeconds under a Time.timeScale of 0, and fixing that is outside a rename.

The same clean-up covers the other scripts. In _StageManager, `Get360Randon` becomes `Get360Random` and `Wai` becomes `WaitForThrow`. The locals `ti`, `upobjectsS` and those in Get90RoundAngle get descriptive names. In StageObjectFactory, `FreeStagePrebafList` becomes `FreeStagePrefabList`. Every caller of the renamed members, including any StartCoroutine call that names the coroutine by string, still needs a check. The project should compile, and play should behave exactly as before.